The financial browser tests carry their own private routine for answering "Yes" to confirmation boxes and collecting their texts, while the shared screen-testing helper (Tela) already provides this. Having two copies means they can drift apart, so a fix to one does not reach the other, and this test class stays harder to read. I want these tests to rely on the shared helper for confirming dialogs. The activate/deactivate-installment and delete-transfer tests must keep checking the same question texts and the same database results.

Right now this test class defines a private static Sim that takes an action and starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for visible forms whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field through reflection, falling back to the form's Text, sets DialogResult to Yes and closes it. The timer is stopped and disposed in a finally block, and the collected texts are returned. It is used in three places: twice in the installment activate/deactivate test, which asserts on the question text, and once in the transfer-deletion test, which ignores the result.

The problem is duplication. Tela already supplies the sibling helpers these tests use, such as Tela.Mensagens, Tela.Clicar and Tela.Campo. A Tela.Sim exists for the same purpose, and nothing outside this class needs to change for these calls to compile. Keeping a local copy of the dialog-answering loop means any fix to how message boxes are detected, such as the private field name or the polling interval, has to be made twice.

I am removing the local method and calling Tela.Sim directly, rather than keeping a thin local wrapper that forwards to it. A wrapper would keep the short name, but it would hide where the behaviour lives, and the rest of the file already qualifies shared helpers with Tela. The C<T> wrapper is the exception, and it stays as it is.

Before relying on Tela.Sim, I still need to check two things. It must return a collection of strings that Assert.Contains can search, because both assertions in the installment test depend on that. It must also answer Yes, not OK or some other result, since btInativarParcela_Click and btExcluirTransferencia_Click probably branch on a Yes. It should also pick up the same message text, whether that comes from the msgbox_text field or the form caption, or the exact-text assertions will fail. With the helper gone, some using directives (System.Reflection, and possibly the one that brings Timer into scope) may no longer be needed. System.Linq is still needed for grid.Rows.Cast. I'll tidy the usings only if they are really unused.

No new tests are needed. The existing ones already pin the behaviour. The installment test must still see "Tem certeza que deseja inativar a parcela selecionada?" and then "Tem certeza que deseja ativar a parcela selecionada?", and par_ativo_BT must go to 0 and back to 1. The transfer test must leave no "Transferência" rows in fluxocaixaparcelas and a single grid row. If these still pass, the shared helper is a faithful replacement.